The main window's code is spread over several partial files, but they declare it under different namespaces and class names. Some of those names are unreadable. As a result the pieces do not combine into one form. I want every part of the main window to sit under one readable name in the VippieII main-window namespace, so the form compiles as a single class and is easier to maintain.

Today this file declares the form as EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH in namespace OMMPCHJADCKGIGPDKJFJPJEHHCCEOALMBBCP, and both names are unclear. Sibling partial files use other names: MainForm in SipPhone.Desktop, MainApp, SipPhone.VippieII and DorveNexWindows, and tMainForm in DorveNex7_0. Because C# only merges partial declarations that share a namespace and a name, these are really separate classes. Each one carries part of the behaviour and implements the same interfaces on its own. I am choosing SipPhone.VippieII.MainWindow and VippieMainForm. One existing handler is already called VippieMainForm_Resize, so that name fits the code, and it is better than picking any one of the current names.

The interface lists differ between files: IVippieIIWebApi, DesktopShell.IMainWindow, IMainFormAccess, AppShared.IMainFormView, IMainView, and the unclear GHILABLINCBEEMCBACFPGFBMGCIBNFBCFBIC one. Partial classes combine these lists, so that is fine. The base must resolve to the same RibbonForm in every part. Anything that refers to the old names still needs a look and an update, probably including the startup code, the designer file and resource lookups keyed on the full type name. Member clashes that appear once the parts merge also need checking. A test should check that the project builds and that exactly one VippieMainForm type exists and implements all the listed interfaces.